Reading the dealer file and the settings file under the install directory fails in two ways. If either file is read-only, or the install directory cannot be written to, opening it throws even though the code only reads it. An empty dealer file crashes with a NullReferenceException. Both files should be readable in those cases, and an empty dealer file should be handled like a malformed one, not crash.

Both files are opened with FileStream using only FileMode.Open, which asks for read-write access by default. The code only reads from them: a StreamReader over the dealer file and a BinaryReader over the file at holdString1. A write-access request fails for a read-only file or a protected install directory, so I'll request FileAccess.Read on both opens. Copying the file somewhere writable or catching the access error would only hide the real problem, which is asking for access that is never used.

Separately, sr2.ReadLine() returns null on an empty dealer file, and temp.Split then throws NullReferenceException. The catch below handles only IndexOutOfRangeException. I could widen that catch, but it is simpler to fall back to an empty string. Splitting "" gives one empty field, so the read of field 3 probably throws IndexOutOfRangeException and takes the existing path for a too-short line. The comment there needs updating to match. A test should open read-only copies of both files without error and feed in an empty dealer file, expecting the same outcome as a line with fewer than four fields.